When a GSTR-2B statement is downloaded again for a period that already has saved data, the reconciliation flags the user set earlier should carry over to the matching entries. They do not carry over reliably. B2B, amended B2B, credit/debit note and amended note entries are looked up on identifier fields that do not line up with the supplier GSTIN. Import/SEZ entries are looked up on a bill-of-entry field that does not line up either. Reconciled entries therefore come back unflagged or take the wrong flag. Each section should match on the supplier GSTIN, and import/SEZ should match on the bill of entry number, so earlier reconciliation work is kept.

When a fresh GSTR-2B response arrives and saved data exists in Dss2B, the code walks each section of objSvcResp2B.RespObj: DocB2b, DocB2ba, DocCdnr, DocCdnra and DocImpgSez. For each downloaded entry it takes the first stored entry with the same key and copies its ReconcilationFlag, falling back to 0 when nothing matches. The keys differ by section. B2B and B2BA use CtId, notes use CtinOfi, amended notes use OCtin, and import/SEZ uses BoeNum. This same lookup appears in two separate code paths in the file, each with its own copy of the five loops.

The trouble is the choice of keys. The flag is meant to follow the supplier GSTIN, but CtId, CtinOfi and OCtin are not that value, or at least not consistently across sections. OCtin on amended notes probably refers to an original counterparty, not the one the amended entry is filed under. The document models in this area are probably being reshaped alongside this work, so the fields to compare against are Ctin on every supplier-keyed section and BillOfEntryNumber on import/SEZ. I still need to confirm that those properties exist on both the stored and downloaded types, and that they carry the values I expect. The old names should not linger anywhere else in the project either.

I am keeping the existing structure and changing only the key each lookup compares. One option would be to build a dictionary per section, or a shared helper that takes a key selector, to remove the duplication between the two paths. That is a broader refactor, though. FirstOrDefault already gives first-match semantics, and a dictionary built from stored entries would throw on duplicate keys unless I handle them, which would change behaviour. Swapping the keys in both copies keeps the change narrow and easy to check against the sections as they stand. The comments beside the lookups name the keys, so they have to change with them, or they will mislead the next reader.

Edge cases follow from the lookup. If several stored entries share a Ctin, the first one's flag wins. In 2B data these sections are probably grouped one entry per supplier, but that needs a look at the model. A null Ctin on both sides would compare equal under ==, so two entries without a GSTIN would share a flag. Whether that can happen in practice still needs checking. Entries with no stored counterpart still get 0 through the ?? fallback. The outer guards, which require non-null, non-empty lists on both sides, stay as they are. When the stored side is empty, the downloaded entries keep whatever flag they arrived with and are not reset.

Both code paths must be updated together. If only one moves to Ctin, the outcome depends on which path runs, and that would be hard to diagnose. Anything else that pairs stored and downloaded 2B entries should be checked for the old keys. That includes saving, exporting and the reconciliation screen.

A test should load stored data with distinct flags per supplier in each of the five sections, then feed a downloaded response with the same suppliers in a different order plus one new supplier. It should assert that each entry gets its supplier's flag by Ctin, that import/SEZ entries are matched by BillOfEntryNumber, and that the new entry gets 0. It should also cover an amended note whose Ctin differs from its original counterparty, to show that the current Ctin is the one used, and run through both entry paths.